The UI tests repeat the same few lines wherever a message box has to be dismissed: capture its text, click OK, return the text. Several test classes even keep their own private copies of this. I want one shared way to do it, so each test stays short and consistent.

Right now many tests that trigger a message box declare a local message string. It calls Modal.Answer with the action, plus a callback that reads Modal.Text(box) and clicks "OK", and then returns or asserts on the captured string. This happens when saving with "保存", changing state through the " " + state + " " button, PerformClick on toolstrip buttons, and so on. Two test classes wrap this in their own private Answer(Action) helper. The duplication comes from Modal lacking a call that does "answer with OK and give me the text".

I'll add a Modal.Message(Action) that runs the action, reads the box text, clicks OK and returns the text. Then I'll replace the inline blocks and delete the private Answer helpers, so no test keeps its own copy. Keeping it in Modal, rather than promoting one class's helper, lets every test use it. Some callers ignore the result and only need the box dismissed; that still works. Tests that answer with something other than OK, or that use custom callbacks, should keep using Modal.Answer, and I need to check the other call sites for those. The existing assertions on the returned text already cover the behaviour.